The commendation history form does not work against the current data layer. The unit dropdown and the department tree are bound to column names such as DV_MA, DV_TEN, DV_ID, BP_TEN, BP_ID and BP_ID_CHA. The unit and department tables no longer return these names. The form also refers to the department and personnel data objects by member names that do not match the rest of the class.

The wanted result is that the form behaves like the other history forms (leave, contract, discipline, training, social insurance, health check). It should list units by code and name. Picking a unit should build the nested department tree. Picking a department should load the matching commendation records into the grid.

Today the unit lookup luDonVi shows DV_MA and DV_TEN, displays DV_TEN and takes its value from DV_ID. The data source is still New DonViClass().LoadTable(). The department tree is filled from LoadTableByDonVi with BP_TEN as text, BP_ID as key and BP_ID_CHA as parent. The ID_BP property reads BP_ID from the selected tree item. In the sibling forms being brought into line, the same tables are bound with TEN_DV and ID_DV for units and with TEN_BP, ID_BP and ID_BP_ME for departments. So this form probably asks for columns that do not exist. The likely results are a blank combo, a failing CInt on SelectedValue, a flat or empty tree, and an ID_BP that stays 0.

The fix is to switch every column reference to the naming the other forms now use. That means MA_DV, TEN_DV and ID_DV for the unit lookup. It means TEN_BP, ID_BP and ID_BP_ME for the tree, and ID_BP inside the ID_BP getter. Renaming the columns in the data layer would be the other route, but the sibling forms are all moving toward these names. I would rather fix the consumer than undo that. The parent column ID_BP_ME matters most. If the parent column is wrong, AddTreeNode cannot nest nodes, and SearchNode may then fail to find a previously chosen m_ID_BP. The code already handles that case by simply not reselecting.

The calls through m_BoPhanClass and m_ThongTinNhanSu also need fixing. I expect the class to declare these data objects as objBophan and objThongTinNhanSu, so I point LoadTableByDonVi and GetDanhSachQuaTrinhKhenThuong at those instances. That still needs a check against the field declarations. The constructors are being changed to alias luDonVi, tvBoPhan, c1gDanhSach and the other controls onto the designer controls. After that, these member names resolve to real controls, so the binding code itself keeps its shape. The m_Allow_Load_PhongTo_Event guard and the reselect-by-ID logic stay as they are.

A test should open the form with a known unit and department passed to the constructor. It should check four things. The combo lists units and selects the passed m_ID_DV. The tree shows children nested under their parents. The passed department is reselected. The grid fills from GetDanhSachQuaTrinhKhenThuong for that unit and department. It should also cover a unit with no departments, where the tree is empty and ID_BP returns 0.